The roll print window builds its preview page for the chosen printer only when the form loads. If that printer is missing or fails, the user gets a message box and no preview. The preview should not depend on the printer, and Print should still go to the chosen printer.

Today LoadWindow stores the voucher, works out Printer from cboPrinter or the passed-in name, and sets the title. The preview document is then set later, in the frmRollPrint_Load handler, as Voucher.Document(Printer) inside a Try that shows MsgBox on failure. That makes the on-screen page depend on a printer name, so a bad name turns into a dialog and an empty preview. It also means nothing is set up until the form is actually shown.

The comment I am adding says that Print builds its own document for the printer. So I will drop the Load handler and set ppc.Document = Voucher.Document("") at the end of LoadWindow. The empty string probably means "no particular printer"; that needs a look in clsVoucherPrint. Without the Try, any failure now reaches whoever calls LoadWindow. frmLaserPrint and frmSTDPrint get the same treatment. A test should check that the preview builds when the printer name is unknown.